The mail library's POP3 code (and the IMAP code beside it) talks to the server through a connection class and a connection factory whose type and method names are unclear strings of letters. A reader of the protocol logic cannot tell which call writes a command, which reads a reply line, which upgrades to TLS or which closes the socket. That slows every review and bug hunt in the protocol handlers. I want the connection layer to carry names that say what each operation does, used the same way across POP3, IMAP and the async paths, with no change in behaviour.

In Pop3Protocol the zkipdccn field holds the socket wrapper, typed as zwjmhpxr and created by zwjmhpxv.zqnbplfd(client, server). Most exchanges are a pair: zaqhpiod sends a command string, then zaqhpiof(true) reads the status line. zaqhpiom pulls batches of lines for TOP and RETR. zaqhpioq(2048) reads a raw line for the XOAUTH2 reply. zaqhpiov performs the TLS upgrade after STLS, and zaqhpipa closes the connection. The logic is sound. The trouble is that none of these names tell a reader which one writes and which one reads, so each handler has to be decoded by context.

I will give the connection type and its factory descriptive names: TcpConnection, and ProxyConnector with OpenConnection and OpenConnectionAsync. The methods become Write, ReadLine, ReadLineBin, ReadLines, ReadMultiLines, UpgradeToSSL, Close, SendData, PollData, ClearInputBuffer and ReadWithLog, plus WriteAsync and ReadLineAsync for the async POP3 client. I will rename the declarations and every call site together rather than add readable wrappers over the old members. Wrappers would leave two names for one operation, and the unclear ones would keep spreading. The IMAP handler already reaches the connection through using-aliases (ProtocolConnection, ConnectionFactory), so there I only point the aliases at the new types and rename the calls. I keep those aliases, since dropping them would only add churn.

The care needed is in keeping distinct methods distinct. zaqhpiom and zaqhpion look nearly alike but are separate operations: the first serves TOP and RETR and becomes ReadLines, the second serves LIST and UIDL and becomes ReadMultiLines. Merging them by mistake could change how the multi-line terminator is handled. ReadLine(true) and ReadLineBin(2048) also differ. The XOAUTH2 path deliberately uses the raw read so that it can inspect a '+' reply that is not "+OK" and decode the error text from base64. The comment there names the old methods, so I will reword it to say "ReadLineBin rather than ReadLine". Comments elsewhere that explain ordering stay as written, because their meaning does not change. Examples are the USER reply being read before PASS, and Deleted being set only after the DELE reply.

Beyond this file, several others must follow in the same step or the build breaks. These are the IMAP handler, ImapResponseReader (its constructor takes the connection type), the idle/poll class that loops on PollData, the async POP3 Connect and Delete, and the partial class that builds the LIST/UIDL message list. The idle loop also calls a number-parsing helper with an unclear name, which I will rename to ParseUtil.TryParseInt32 at the same time. Any other callers of the old names across the project probably exist as well. I will search for every remaining old identifier before finishing, rather than trusting this list.

No behaviour, argument, buffer size or call order changes. The values 2048 and 8192, the true flag on ReadLine, the SSL mode and protocol arguments, and the sequence of Close, OpenConnection, zqajbycr and the greeting read in Connect all stay as they are. The STAT parsing and the literal handling in ImapResponseReader, which calls ClearInputBuffer before ReadWithLog, also keep their logic exactly. The one risk is a mistaken mapping, which the compiler will not catch when two old methods share a signature.

A test should therefore run a scripted POP3 exchange against a fake server. It should cover USER/PASS, APOP, STAT, LIST/UIDL, TOP, RETR, DELE with the Deleted flag set only after the reply, and an XOAUTH2 failure whose base64 error text surfaces in the exception. It should assert the exact bytes sent and the parsed results. A similar IMAP check should cover a literal spanning several 2048-byte reads, so the ClearInputBuffer and ReadWithLog mapping is confirmed.